When a client shuts down its sending side, the async TCP server never cleanly lets go of it: an empty read is treated like data and the connection is not cleaned up. A half-closed client should leave the server's connected-client list once the connection timeout passes.

In ReadCallback, any read that does not hit the CloseClientConnection branch goes to the else branch, which issues another BeginRead. That includes a read that returns zero bytes, which means the peer closed its side. On a half-closed stream the next read probably completes at once with zero again. The client then spins through empty reads instead of sitting idle. Whether the timeout check ever removes it is unclear, and it needs a look. I will issue the next BeginRead only when receivedLenght > 0. After an empty read no read stays outstanding, and the existing timeout check is left to close the client.

I could call CloseClientConnection right away on a zero read. I would rather leave that to the existing timeout path than add a second way to close here. I will update the comment to say so. The test should start an EchoServer with a 200 ms timeout and a 100 ms interval. It sends "bye" and waits for the echo, which shows the server accepted the client and read its message. It then calls Shutdown(SocketShutdown.Send) and polls until ConnectedClients is empty, with a bounded wait.